The call business-logic code still uses the old names for call event history entry types and RemoteTech feature keys. The shared constants now use different names. For example, the close and on-hold history entries have new names, and meter-reading bypass now has its own named feature. Until this code is brought in line, it does not build against the current constants. It could also record history under the wrong type or read the wrong configuration option. Marking a call complete, putting it on hold and the meter-reading bypass checks should behave as they do today, using the current names.

Today `OkToInvoice` records `CallEventHistoryEntryTypes.CloseCall` after `CalcReport`, and `SetOnHold` records `PlaceCallOnHold` before committing. Two meter-reading checks test `RTFeatures.MeterReadings` with `RTOptions.Enabled`. The first adds the "required meter readings are missing and can not be bypassed" error when an incomplete meter has the force setting. The second decides whether to run the `RT_CanBypassMeterReadings` procedure. The shared constants no longer use these names. The related call code is being moved to the new ones at the same time: `MARK_COMPLETE` for completion, `SET_RELEASE_HOLD` for release from hold, and `REASSIGN`. So this file has to follow.

I map `CloseCall` to `MARK_COMPLETE`, the same entry the incomplete-call path records for its parent. I map `PlaceCallOnHold` to `SET_RELEASE_HOLD`. Setting and releasing a hold now share one entry type, so anything that tells the two apart from history probably needs another look. I keep the old names only where a constant with that name still exists. Adding aliases would just keep two vocabularies alive.

For the meter checks I switch to `RTFeatures.BypassMeterReadingRequirement`. This feature states what the option controls: whether meter readings may be bypassed. I still need to confirm the key it resolves to, so existing configured values keep applying. Both checks must change together, or the error path and the bypass lookup would disagree.

Tests should check three things. Completing a call and placing it on hold write the expected entry types inside the transaction. With the bypass option set to Yes, the procedure is consulted and the force-setting error still appears. With the option not set to Yes, neither happens.